The FI7000 field probe driver still refers to interface, special-value and unit names that are being retired across the field probe drivers. It offers RS422 as its interface, builds its "Infinity" readout choice from a SpecialValuesEnum member, and uses FieldStrengthUnit.VoltsPerMeter. It should follow the serial-interface and unit naming the other probe drivers are moving to, so that everything builds against the consolidated definitions.

Today the FI7000 constructor gives _interface a single option, Interfaces.RS422. Two predefined-value lists, the readout counts and a second list nearby, end with SpecialValuesEnum.Infinity.ToString(). The readout routine also starts with FieldStrengthUnit.VoltsPerMeter as its unit. The sibling ETS and EMR drivers are being moved to Interfaces.ASRL and to FieldStrengthUnit.Vperm/Aperm, which points to the interface and unit enums being consolidated. The old member names probably won't survive, so this driver has to follow. I'll switch the interface to ASRL with a single ASRL choice. I'll use Vperm as the unit.

For the Infinity entries I'll write the literal "Infinity" instead of another enum member. That matches what the ETS drivers do for "Infinity", "MAX" and "Manual". The literal also keeps the user-visible text the same as before, since Infinity.ToString() gave that same string. The listener that keeps _readoutCount in step parses that entry through the same conversion, so it still needs to recognise "Infinity" exactly. A test should check that the interface default and choices are ASRL and that selecting "Infinity" is still handled. It should also confirm the readout reports V/m.